The simulated microscope lacks interfaces that real stands have. Memory positions, contrasting methods and contrasting-method lookahead cannot be obtained through the interface wrapping. Client code that uses them cannot run against the simulator.

The simulated DefinedControlValues also behaves like a list of turret position names. It is not a set of stored defined values that can be read back and changed. It should enumerate and look up defined values, and it should report a missing id as null. A defined value should be readable and writable, so code that calibrates or uses those values can be tested against the simulator.

Today the wrapping switch maps a fixed set of IIDs, such as defined control values, autofocus and DC autofocus init, to their managed wrappers. Anything else falls through to the extensions cache. The simulated stand probably does provide memory and contrasting-method objects, and the wrappers for them are being added elsewhere. So I need three new cases: IID_MICROSCOPE_MEMORY, IID_MICROSCOPE_CONTRASTING_METHODS and IID_MICROSCOPE_CONTRASTING_METHODS_LOOKAHEAD. Each one builds the wrapper from the native pointer, the same way the existing cases do.

The larger issue is DefinedControlValues. At the moment it reads from SimAxis.Names. The count is the number of names, and each DefinedControlValue reports its id as its control value and returns a name. That turns "defined values" into "turret positions with labels", which is not what the interface means. A defined value is a stored number per id that a client can read and overwrite. I want the simulated axis to hold this in a separate Defined dictionary, and I want NumDefinedControlValues, GetDefinedControlValue and FindDefinedControlValue to read from it. GetDefinedNames still returns Sim.Names, because names are a separate concern. Most of the surrounding code suggests reusing Names for everything, but that cannot carry a writable value.

On DefinedControlValue, GetControlValue and GetName are replaced by GetDefinedValue and SetDefinedValue, which index Defined by the id held in the SimInterface. GetDefinedControlValue currently keeps a separate counter and constructs the object inline. I'll count down the index and delegate to FindDefinedControlValue, so there is one place that builds the wrapper. GetDefinedControlValue drops its unsafe modifier since it no longer touches pointers. An index past the end still returns null. FindDefinedControlValue returns null for an unknown id, and I'll document that on it.

Because GetName goes away, any test that read turret names through the defined-values interface has to stop. The objective-turret test asserts that the name for position 5 is "40x", and that check goes. Other callers of GetControlValue or GetName on DefinedControlValue probably exist and still need a look. The SimAxis type also needs its Defined dictionary populated wherever axes are built.

A test should pin down several things. NumDefinedControlValues must match the entries in Defined, not in Names. Enumerating by index must reach every id and then return null past the end. FindDefinedControlValue must return null for an absent id. A value written with SetDefinedValue must come back through GetDefinedValue. Separately, querying the memory and contrasting-method IIDs should produce the typed wrappers rather than going through the extensions cache.